In the client entry screen, the "Excluir o Contato" link under each contact does not reliably show its own caption; it seems to pick up the client's name. It should always read "Excluir o Contato", be enabled only when editing is allowed, and appear only when there is more than one contact. The city list must still load with change tracking on.

The delete-contact element is built with Text "Excluir o Contato". It binds IsEnabled to !BloquearAlteracao twice and then binds Cliente.Nome with no target property. That last bind probably lands on the element's default bindable property, which for a label-like view is Text. So once the binding resolves, the caption likely becomes the client's name. I will drop the stray Cliente.Nome bind and the duplicate IsEnabled bind. I will keep a single IsEnabled binding and the IsVisible binding on Contatos.Count > 1. A check should confirm the caption stays fixed while Nome changes, and that the link hides with one contact.

BuscaCidades calls Cidade.QueryLista(desabilitarTracking: false) to keep the cities tracked. The loaded Cidade instances are probably assigned onto the tracked client, so tracking has to stay on. I will write it as AsTracking().QueryLista(), which says the intent at the call site. I still need to check that QueryLista's default does not turn tracking back off after AsTracking. I also need to update any other callers that pass desabilitarTracking.